The SHARC block mixer/splitter plugin describes itself differently from the other SHARC algorithm plugins. Its "Processor" property, its source type and its processing type are all set inconsistently. The host should treat all SHARC block algorithms the same way: Processor should be a plugin-specific user setting kept at the same level, the source should be internal C, and the plugin should be classified as block processing.

Right now the mixer/splitter declares "Processor" as a Drop property type. Its update direction is GlobalOnly and its usage is Browsable. SourceType returns EAlgorithmSource.None, and ProcessingType returns EProcessingType.Audio. The filter, gain and sample plugins are being moved to one convention. If this plugin keeps its own values, the host probably handles its setting and code generation differently from its siblings. A source of None may also mean no C source gets pulled in. So I'm aligning it with the others: PluginSpecific, Samelevel, UserSetting, InternalC and Block.

I could add special handling for each plugin in the host. A single shared classification is simpler, though, and it matches what the sibling plugins do. The Name, default Value, ItemSource entries ("SHARC Default", "SHARC HGA") and Description stay as they are, so saved projects should still resolve. A test should check that the Processor property carries the new type, direction and usage. It should also check that SourceType is InternalC and ProcessingType is Block, and that both choices are still offered. I still need to look at whether anything elsewhere switches on Audio or None for this plugin.